Exporting to a CSV file that already exists does not give a clean file. ExportSurveyCOGOPoints, ExportStaElevCOGOCSV and ExportStaElevCSV all write the header and then a row per point. When the chosen output path is already there, the previous contents appear to survive, and the "-Sorted" copy of the station/elevation exports is likewise wrong. Users pick an existing file in the save dialog expecting it to be overwritten, as the dialog implies. Each export to an existing path should replace that file, and its sorted copy, with exactly the header and the rows for the points just selected.

In each export command, the code takes the path from the save dialog (sfd.FileName, saveFileDialog1.FileName, or filepath in the survey export). It calls addRecord with the header line and then once per selected point, always on that same path. The existing comments say the header is written first so it is always the first line. That only holds for a fresh file. addRecord probably appends, so exporting to an existing file puts a second header and the new rows after the old ones. The sorted companion is probably built from the unsorted file, so it inherits the stale rows. I still need to check how the sorted copy is produced, to confirm that fixing the unsorted file is enough.

addRecord is used for both the header and every row, so I can't switch it to overwrite mode without wiping each earlier row. Passing an append/overwrite flag only for the header would touch its signature in three places. The smallest fix is to call System.IO.File.Delete on the path immediately before the header's addRecord in each of the three commands. File.Delete does nothing when the file is absent, so first-time exports behave as before. If the file is open in another program, the delete throws, which at least fails loudly instead of mixing old and new rows.

Tests should pin down replacement, not just a first write. For the survey round trip I'll run ExportSurveyCOGOPoints twice to the same out.csv and keep the expected contents unchanged, since duplication would add a second header and a repeat of the rows. For ExportStaElevCOGOCSV and ExportStaElevCSV, I'll export again with fewer points, just C1 or pts[1], to the same path. Then I'll assert that both the main file and the -Sorted file hold only the header and that single row. A smaller second export catches leftover rows that an identical rerun would hide.